Callers in the Avalonia UI keep downcasting globally exposed objects, such as the open context's object executive and the current command mode, to concrete types just to reach members they need. Those members should be reachable through the exposed types directly, so the casts and their silent-failure risk go away.

In the import-completion handlers, the code clears the selection through (Global.OpenContext.ObjectExec as AbstractExecutive).ClearSelection(). If ObjectExec were ever something other than an AbstractExecutive, the "as" would yield null and the call would throw a NullReferenceException. The same cast pattern shows up elsewhere: Global.OpenContext cast to IwCoreContext for ModelUnits, the current command mode cast to AbstractTopAndBottomLevelCommandMode for KeyDownTopLevel, and the selection command mode from Global.GetSelectionCmdMode() cast to it for ExternalAddToSelectionOption. The cause is that the declared types behind these globals don't expose the members their callers use.

I'd rather fix the declared types than keep defensive casts or add null checks. That means ClearSelection, and the other members, have to be reachable through the types the globals return, probably via the interfaces or the property types. Then every call site can drop its cast, including ones in files I'm not touching here. A test should confirm that the import completion clears the selection and that ReadIwProdCompleted still zooms the active viewport.